On the guild battle screen, the row of phase tabs (sign-up, preliminaries, rematch, finals, rules) does nothing when clicked. Players cannot switch to the prelims' rank, the rematch or final brackets, or the rules. Each tab should open its page: sign-up and rules directly, the other three once the server answers with that phase's data.

Today the module's setup wires the join buttons and the cheer button to FactionBattleManager's senders, but nothing is attached to tag/tagButton_0..4. The tabs are only greyed by FactionTag.SetGrey, so they look live and do nothing. Sign-up and rules need no server data, so I have those two call ShowInterface with FactionType.SINGUP and FactionType.RULE. The middle three need the server's data. I point them at stReqGBPreRank_CS, stReqGBRepeat_CS and stRetGBFinal_CS, as the join buttons are wired, and let the reply handlers show the page. The manager's senders probably already handle a grey, unreached tab by popping when it opens and sending nothing, but that still needs a check.

Other parts have to change too. SetGrey should compare against msg.state rather than battle_state. stRetGBRepeat_SC's tree_info has to become a list of stGBTreeInfo, so the rematch page can read brackets the way the final's does. The test should pin down four things. A grey tab pops its message and sends no request. After the week ends, tab 1 shows the ranked names and scores, tab 2 shows the rematch bracket and clears the rank page, and tab 3 shows the final bracket.